Access to the shared managers is inconsistent across the JieLong game code. Some call sites go through the generic `Singleton<T>.instance` wrapper, some use `T.instance` directly, and a few even mix both in one expression. This makes the code harder to read and search, and it leaves doubt about whether every caller gets the same manager object. Every manager should be reached through its own type's `instance`. This covers the category library, the currency, stage, bridge, audio, JieLong and player-prefs managers. The game's behaviour, including null handling, must stay exactly as it is.

In the game manager, `PrepareGame`, `StartGame`, `LoadQuiz` and `OnHintClicked` reach `JLCategoryLibrary` and the currency manager through `Singleton<JLCategoryLibrary>.instance` and `Singleton<Currency.CurrencyManager>.instance`. The win-handling branch is worse. It already tests `JLCategoryLibrary.instance != null` and reads `.current` that way, but then passes `Singleton<JLCategoryLibrary>.instance.playedStage` to `IsNewSubProgress` and `UpdateProgress`. Two access paths for one manager sit side by side in the same expression. Those progress calls only behave correctly if both paths return the same object, which is probably true but isn't obvious to a reader.

My plan is to write `JLCategoryLibrary.instance` and `CurrencyManager.instance` everywhere. I'd rather not go the other way and wrap everything in `Singleton<>`. The concrete-type form is shorter and already used in this file. It also keeps member access such as `jielongSet`, `playedStage` and `ShowPurhasePrompt` typed to the concrete class. I still need to confirm that each manager type really exposes a static `instance` of its own type, or inherits one. For `CurrencyManager`, the old call named it through the `Currency` namespace. The bare name needs a matching using directive in this file, or it won't resolve, so I need to check that.

The same rewrite applies to `JLWinningManager`, `JLSliderManager` and `JLStageButton`. There it covers `StageManager`, `BridgeManager`, `AudioPlayer`, `JieLongManager` and `CurrencyManager`. It also applies to the character class that calls `TeltaNix.Utils.Singleton<PlayerPrefsManager>` with its full name. Other files probably need the same treatment, so I'll search the project for any remaining `Singleton<` uses. The existing null checks stay exactly where they are. In `StartGame`, the "instance is null" log and early return stay, and in `PrepareGame`, `NoMore` still runs without a prior null check, as it does now.

Testing is mostly about the build compiling and behaviour not moving. A test should pin down two things. First, that `JLCategoryLibrary.instance` and the generic accessor hand back the same object. Second, that solving a quiz for the first time still records progress and sets `stageAward` exactly once. Spending on a hint and paying to see a description should still deduct the same amounts.